The player casting script no longer builds against the rest of the project. It writes synced state such as skill points, the current player action, sheath condition and selected target through `Network_`-prefixed members. It compares movement lock against an enum value (`NoLock`) that the movement code no longer uses. It also declares the skill struct that other code now expects to find elsewhere. Casting, skill rank-ups and interrupts should compile and behave as before, using the same names as the rest of the codebase, so the player networking work can proceed.

Right now PlayerCasting changes state on other components through accessors named `Network_currentSkillPoints`, `Network_currentPlayerAction`, `Network_currentSheathCondition` and `Network_syncSelectedEntity`. Where those names come from in our own source is unclear. The members we actually declare and read elsewhere are the plain fields: `_currentSkillPoints`, `_currentPlayerAction`, `_currentSheathCondition` and `_syncSelectedEntity`. The new network manager assigns `_pStats._currentSkillPoints` directly, so assigning the field is the established pattern. Mirror probably still tracks those fields as synced when they are written directly, so replication should not change. I will switch each use to the field.

The same applies to the movement check. The stun check in the skill-init path compares `_movementLockType` against `MovementLockType.NoLock`, but ActionBarManager now uses `MovementLockType.None`. Both checks must use the same value. Otherwise the cast gate and the greyed action-bar icon could disagree about whether the player is stunned.

The `SkillStruct` declaration at the top of this file has to go. The new partial part of PlayerCasting and the network manager's profile path both pass `SkillStruct` values around. The struct probably lives in a shared file now, and a second declaration here would clash. I need to confirm it is defined exactly once. I also need to confirm it keeps its serializable attribute and the same four fields: `_skillLibraryIndex`, `_rank`, `_loadoutIndex` and `_isAppliedToLoadout`. The synced list and the saved skill arrays both depend on that layout. The library-index ordering note in its old comment still matters, because the server fills `_syncSkills` in library order.

The logic itself stays the same. A rank-up still replaces the struct whole in `_syncSkills` and takes one skill point. A cast still sets the action to Casting and sheathes the weapon. An interrupt or completed cast still returns the action to Idle. A cast still fails with "No Target" when a target is required and none is selected, and with "Stunned" when movement is locked. Other uses of the old accessor or enum names outside this file still need a search.

A test should check that ranking up a skill updates the synced entry on a client and lowers skill points by exactly one. Starting a cast should put the player in Casting with the weapon sheathed, and interrupting should return them to Idle. A locked movement state should still block casting with the "Stunned" prompt.